In the generated strategy/indicator scripts, default values for string and file parameters are wrong. A file parameter's default is dropped entirely: the script always declares it with an empty default, whatever the user picked. A string default is written into the Lua literal unescaped, so a value containing a double quote or a backslash breaks the generated script. Both strategy and indicator output should keep the user's chosen default and produce a valid quoted literal, e.g. a string `say "hi" \` or a file path `C:\s "a".wav`.

The template `msFile` ends in a hard-coded empty string, `addFile("{0}", "{1}", "{2}", "")`. So the `PlatformValueTypes.File` branch passes the default to `string.Format`, but the format has no slot for it and it is silently ignored. That branch also reads the value with `GetString()` rather than `GetFile()`. For a value built with `SetFile` that is probably not where the path lives, so the right default might not be read even if there were a slot. The `PlatformValueTypes.String` branch does fill its slot, but it passes `defaultValue.GetString()` straight into a `"{3}"` literal. Any embedded `"` ends the Lua string early, and any `\` starts an escape.

My fix is to give `msFile` a `{3}` placeholder like the other typed templates, and to read the file default through `GetFile()`. Both string and file defaults go through `EscapeString` before formatting. I need to confirm that `EscapeString` turns a backslash into a doubled backslash and a quote into backslash-quote, since the expected output depends on it. I prefer escaping at the call site over escaping inside the templates, because name, readableName and description share those templates and I don't want to change how they are handled here.

Changing `msFile` affects the other caller, the plain file-parameter method that has no default value. After the change it must pass `""` as the fourth argument. Without that, `string.Format` would throw a FormatException, which that method's catch block would turn into an error. With it, its output stays exactly as it is now. A null default in the typed branch still falls back to `""`, so that case is unchanged too.

Tests should cover both the strategy and the indicator generators, because the parameter text is expected to match in both. For a string default of `say "hi" \`, the script should contain `addString("Fast_F", "F", "", "say \"hi\" \\");`. For a file default of `C:\s "a".wav`, it should contain the matching `addFile` line with the backslash doubled and the quotes escaped. Both can be set up by replacing an indicator's configuration with an extra parameter that carries the default.